The leave-saddle patch, like several other patches and components in the mod, is cluttered with casts that Unity code never needs. Examples are `(UnityEngine.Object)` before every object comparison, `(bool)` before every component check, and `(string) null` on returns. They make simple null and liveness checks hard to read and review. I want these written in plain idiomatic Unity C#. Behaviour must stay exactly as it is: same detach detection, same dismount snapshot and playback.

In PrefixInner the local-player test compares `(UnityEngine.Object) __instance` against `(UnityEngine.Object) Player.m_localPlayer`. The saddle check wraps `sadle` in `(bool)` and both attach points in `(UnityEngine.Object)` casts. The postfix guards `climber`, `hands` and `dismounter` with `(bool)` before calling Stop and Play. None of these casts changes anything. `Player`, `Sadle`, `Transform` and the components all derive from `UnityEngine.Object`, so `==`, `!=` and the implicit bool conversion already resolve to Unity's overloads, which treat destroyed objects as null. Writing `sadle && sadle.m_attachPoint == attach` or `if (dismounter)` means the same thing and reads far better.

The one thing I have to watch is that no comparison drops down to plain reference equality. That can happen when one side's static type is not a `UnityEngine.Object`, for example an interface or `object`. Here every operand is a Unity type, so the overloaded operators still apply. The same holds for the matching cleanups elsewhere: the `Humanoid == Player` check in the bed patch, `!!me` in the helm patch, `(bool) body.hips` in the ship boarder, the Climber comparisons and the `(string) null` returns in MountClips. The empty public constructor on Dismounter can go too, since the compiler supplies one.

I do the whole sweep together so the codebase keeps one style. No test should change its result. Dismounting from Lox, Moose and Askvin saddles should still start the dismount. A non-saddle attach or another player's detach should still be ignored. A mount destroyed mid-detach should still take the null path rather than throw.